The PLC security function no longer builds against the current communication library. It still compares the connection check result against a value in the old Setup enum. It also tests the password and PLC ID callback results against a status member whose name the library no longer defines. The same migration is already under way in other modules, such as PLC reset and the drive device code. This file needs to follow it so the solution compiles again. The security features should behave as before: the connection gate and the lock-state updates after setting or cancelling a password or PLC ID stay the same.

Right now the connect thread only proceeds when VerifyCommgrCommunication returns Pass from Communication.Setup.VerifyCommgrResultType. The four callbacks ProcessManager_OnFinishPasswordSettingEvent, PasswordCancel, PLCIDSetting and PLCIDCancel only update plcPassword or plcID and the PasswdLock or PLCIDLock bytes when the status is ResultStatus.Successed. Both names belong to a communication API that has moved. The verify result type now lives in CommProcessMgr, and its passing value is VERIFY_COMM_OK. The reset module already switches to the same value, mapping its old Success case to it. The result status enum uses Success, as the reset and device code show.

I'll fully qualify the verify enum as PelreLin.DranoVel.Communication.CommProcessMgr.VerifyCommgrResultType.VERIFY_COMM_OK, which matches the reset module. That avoids any ambiguity with whatever still sits under Setup. For the callbacks I only rename the member to Success. Which ResultStatus the bare name resolves to depends on this file's usings, and I still need to check that. If it turns out to be ambiguous, I'd add a using alias like the one the Quamevik communication file introduces. I'm not adding cases for other outcomes. Anything but success keeps skipping the lock update, as it does now.

A test should pin down two things. The connect thread runs only on VERIFY_COMM_OK. Each of the four handlers sets its lock byte (16 or 0 for the password, 1 or 0 for the PLC ID) only on Success and leaves it untouched for any other status. The build itself is the main check here.